The host test for the coin path writes a fake "Coin Dropping.wav" into the build output's MachineSounds folder before it runs. This leaves a stray file behind in the shared output directory, and other tests or the app's real sound bank may pick it up. The test checks routing through the sound director and that a press plays nothing, not audio content. It should run without writing clip files outside its own temporary directory.

Right now CoinReachesTheSoundDirectorThroughThePumpAndAPressPlaysNothing calls a private helper, WriteClip, before it builds the EmulatorHost. WriteClip creates a MachineSounds folder under AppContext.BaseDirectory and writes a short 16-bit mono WAV there by hand: RIFF header, fmt chunk, then about 400 sine samples. Nothing ever deletes it. The class is IDisposable and uses _dir for the battery file, so cleanup probably covers only _dir and not the base directory. The clip outlives the test and can change what a new MachineSoundBank finds in any later test or run that shares that output folder.

The test builds its director from a fresh MachineSoundBank and checks that the coin event reaches it and that a press yields no playback. That should hold whether or not the clip exists, so the simplest fix is to drop the WriteClip call and the helper, which has no other caller. Moving the clip into _dir would only help if the bank could be pointed there, and the test doesn't need real audio. I still need to confirm that MachineSoundBank handles a missing file without throwing, and that the assertions don't depend on a loaded clip. The test should then fix only the routing and the silence on press.